Clearing a warehouse's stock with the "清空库存" menu action should leave a loss slip (syd) recorded against that same warehouse. Nothing checks this today, so a slip filed under the wrong warehouse would go unnoticed and stock history would be wrong.

The existing tests drive the UI through the ui helper: open the main form, pick a list, run menu actions and dialogs, then query the database with ui.One. None of them covers the warehouse "清空库存" action or checks which warehouse the resulting loss slip in syd belongs to. I do not want to trust the clearing code on this point. It probably picks the warehouse from the selected grid row, and a wrong row or a default value would quietly put the slip elsewhere.

I am writing a UI-level test rather than calling the clearing logic directly, because the row selection is where a mismatch would start. I create a fresh warehouse named "仓库" plus lf.GetTimeId() through the editck dialog so it is unique. I read its bh back from ckb and trigger "清空库存" on that row, answering Yes. Then I assert the "库存清空成功!" message and that the newest syd row (max bh) has ck equal to that id. Because I use max(bh), a parallel test inserting a slip could interfere.